The player build that drives the app headlessly against the simulated sensor cannot yet take a user from the main menu into a training session. Today it stops at the main menu and settings. The new session screen's source also does not build cleanly there. We want the whole path to work in the player: starting a stand-alone session should upload it to the sensor and return to the main menu, and starting a connected session should stream the aim point and record scored shots. This lets the training flow be exercised end to end, like the other screens already are.

NewSessionScreenUI declares its `Managers` alias for `Assets.Source.Managers` at the top of the file, outside `namespace DORDANOR.FN.UI`. It calls `Close(immediate: false)` and `UIPopupManager.Instance.Open(..., fromBackup: false)` with named arguments. In the Unity project that compiles. In the player build it probably does not, for two reasons I still need to confirm against the player's sources.

First, an alias declared at file level loses to any type or namespace called `Managers` that lookup reaches first through the enclosing namespaces. If the player brings in something named `Managers` under `DORDANOR.FN` or `DORDANOR`, the screen's `Managers.` references would bind to the wrong thing. I will move the alias inside the namespace block. That makes it win lookup within `DORDANOR.FN.UI` and resolves to the same target. I prefer this to renaming the alias everywhere or fully qualifying each use, because those would touch many lines for no gain.

Second, the named arguments only compile if the declared parameters carry exactly those names. The declarations of `Close` and `Open` that the player compiles against probably name them differently. Positional `false` does not depend on parameter names, so it works in both builds. The edge case I have to check is position: `immediate` must really be the first parameter of `Close`, and `fromBackup` the second of `Open`, in every build. Otherwise the literal would land on a different parameter and quietly change behaviour. The popup calls in the start-session, upload-failure and stand-alone paths all need the same treatment.

Beyond this file, the player's scene setup has to create a `TrainingSessionManager` root. The screen manager needs fields for the new session and training session screens, with cases that return them for `UIScreen.NewSession` and `UIScreen.TrainingSession`. Tests should pin two flows. In stand-alone mode, the settings-sent alert appears, the sensor reports ready with its first target named "Ring", and dismissing the alert returns to the main menu with no session running. In connected mode, the session's device is the sensor, frames carry varying positions, and shots arrive with a score in range, a hit point, and follow-through samples.